The exercise list page has two controls whose field names don't match what they are. The header image button shows the reset icon, binds to ResetCommand and fires Reset_Tapped, yet it is called BtnBackupAzure, which looks like a leftover from some backup-to-Azure button. The combo box for the force-type filter is called pcrFoce, a typo. These names mislead anyone reading or maintaining the page and make the controls hard to find by search. The fields should be named for what they actually do. The page's behaviour and layout must not change.

The page builds its header in code. It creates an XFNumericUpDownEntry.Shared.ImageButton, places it in row 0, column 1 of HeaderLayout, binds its CommandProperty to "ResetCommand", hooks ItemTapped to Reset_Tapped, gives it the reset.svg resource icon and the "InfoIconStyle" style. All of that says "reset button", but the field is BtnBackupAzure. Further down, the filter panel adds a "ForceType" label and an SfComboBox bound to Forces and SelectedForce, and that field is pcrFoce. Nothing is broken at runtime. The names are simply wrong, one leftover and one misspelled, and they make the code harder to read.

I'll rename BtnBackupAzure to BtnReset and pcrFoce to pcrForce. That matches the existing naming around them: Btn for buttons, pcr for the other filter combos such as pcrMechanic. I'm not adding a new control, and I'm not restructuring how the header or filters are built. The bindings, margins, layout options, image source and event wiring all stay exactly as they are. Only the identifier changes.

These are generated-style private fields with [GeneratedCode] attributes, so the declarations in the companion partial class have to be renamed at the same time. If they aren't, the code-behind won't compile. I also need to check for any x:Name in a XAML file that drives that generation, because it would have to match. I also still need to search the project for any remaining uses of the old names, for example in Reset_Tapped or other handlers that might reference the button or the combo directly, and update those too. A leftover reference is a compile error, so the build itself will catch a missed spot.

No behaviour changes, so there is little for a test to pin down beyond a clean build. If I do a manual check, it should confirm three things. The reset icon still appears at the right of the header. Tapping it still runs both ResetCommand and Reset_Tapped. The force-type combo still lists Forces, shows the "All" watermark and writes back to SelectedForce.